The SCI-logging code has small bits of noise left over: a redundant byte cast in the CR/LF array initializer and a stray double semicolon after the FileStream creation. These are pure cleanups that should tidy the file without changing any behavior.

In this file, CRLF is built from two byte literals, each explicitly cast with (byte) even though 0x0D and 0x0A are constants that fit in a byte. The compiler converts them implicitly inside a byte[] initializer, so the casts add nothing. The line that opens sciFile with FileMode.Create also ends in ";;", which leaves an empty statement. Neither affects the output, but both are clutter that linters flag. The same kind of redundant cast cleanup is happening in the parsing and modem code, so it makes sense to do it here too.

I drop the casts and keep the literal values exactly as they are, so the bytes written to the .sci file stay the same. I also remove the extra semicolon. No other code needs changing. Since the emitted bytes and the file-open behavior are unchanged, a check that the file still compiles and that CRLF still holds 0x0D and 0x0A in that order is enough.